Key bindings loaded from the KeyCodeData table get the wrong name, or fail outright, because UnityEngine.KeyCode values are not consecutive from zero. Each binding should be named after its actual KeyCode, so that lookups by key name find the right entry.

Right now the loader in BackendDictionary caches the result of System.Enum.GetNames for UnityEngine.KeyCode. In the else branch it builds codeName by indexing that array with the integer value of the row's KeyCode. A comment admits this only works while the enum values run consecutively from zero. KeyCode doesn't meet that: its values have gaps, so the array index stops matching the value fairly early. Larger values can read past the end of the array, which would probably throw. Smaller ones quietly pick a different key's name. Since duplicates are logged and skipped, a wrong name could also drop a legitimate binding or collide with another one.

The fix is to call System.Enum.GetName with the KeyCode value itself, which works whatever the spacing of the values. I'm dropping the cached array and rewriting the comment so it says why the lookup goes through the enum value. I'm leaving the other branch that sets codeName as it is. One edge case: GetName returns null for a value that isn't defined, and the code after this still needs checking for how it handles a null name. A test should load rows with high or non-contiguous KeyCode values and confirm that each gets its real enum name.